In the schema-specific IfcConstraint interfaces, ConstraintGrade has no narrowed getter. The Ifc2x3 and Ifc4 variants redeclare setConstraintGrade, but getConstraintGrade is still inherited and returns the plain IfcConstraintEnum. This breaks the pattern that other attributes follow, where getConstraintSource returns IfcLabel.Ifc2x3 or IfcLabel.Ifc4. Callers who hold an IfcConstraint.Ifc2x3 or IfcConstraint.Ifc4 get back the general enum and have to cast it. Through the schema-specific interfaces, ConstraintGrade should come back as the enum type for that schema.

Right now IfcConstraint.Ifc2x3 and IfcConstraint.Ifc4 each redeclare setConstraintGrade with `new`, keeping the IfcConstraintEnum parameter. The Ifc2x3 interface carries a doc comment saying the getter is left as inherited and returns the base enum. That makes ConstraintGrade the odd one out next to getConstraintSource, which is already narrowed. IfcNamedUnit's getUnitType has the same gap and is being fixed alongside this. The asymmetry means callers of the schema-specific interface do not get the schema-specific enum.

My plan is to redeclare getConstraintGrade with `new` in each nested interface: the Ifc2x3 one returns IfcConstraintEnum.Ifc2x3 and the Ifc4 one returns IfcConstraintEnum.Ifc4. I also drop the now-wrong comment. The setter keeps the base parameter type, as it does for every other attribute here. Narrowing it would break callers that pass the general enum and would not match setConstraintSource. An alternative is to narrow only at the implementing classes and leave the interfaces alone, but then callers typed on the interface still get the base enum, which is the problem I am trying to fix.

Every class that implements IfcConstraint.Ifc2x3 or IfcConstraint.Ifc4 now has to provide a getter with the narrowed return type. It also has to implement IfcConstraint.getConstraintGrade explicitly, so that the base-interface call forwards to the narrowed getter. The generated classes probably need checking for that, along with any field that stores the grade so that it holds the schema type. A test should call getConstraintGrade through each schema interface and confirm the returned enum is the schema variant. It should also confirm that calling through the base IfcConstraint gives the same value.